The masters client carries its own hand-written GetRTAAsync overloads. They decide on their own whether to call the local RTA business layer or the remote GetRTADetails operation, and they raise an unusually named GetRTAAsyncCompleted event. Similar one-off wrappers elsewhere behave inconsistently. This custom RTA wrapper should go, so the client no longer keeps a separate, divergent path for loading RTA details.

Today both GetRTAAsync overloads call Session.SessionManager.IncrementReqCount and then run the work on Task.Run. For a non-branch login on a non-cloud database they call RTABLL.GetRTA. Otherwise they call GetRTADetails on a fresh MastersSrvClient. Errors are caught, and the result is posted to the UI dispatcher through GetRTAAsyncCompleted with cancelled set to false. The method has two names for one operation: local GetRTA against remote GetRTADetails, and an event named after the method rather than following the usual Completed pattern. Its threading also differs from sibling wrappers, such as GetACCLSISINDETAsync, which queues its work on the dispatcher. These wrappers are being removed together, and I'd rather delete this one than patch its quirks into a different set of quirks.

The method raises its request count but never lowers it itself. Before deleting, I need to look at who subscribes to GetRTAAsyncCompleted and where that count is decremented. Those callers must move to whatever path is kept. The event and the GetRTAAsyncCompletedEventArgs declarations probably become dead and should be checked. A build plus a search for GetRTAAsync and its event should confirm no references remain, and the RTA screens should still load their details.